The composite control's code carries needless noise: a property getter copies the view-state value into a local only to return it, and a call casts an ArrayList to IEnumerable when no cast is needed. The same pattern appears across the tree node enumerators. I want it tidied without changing behaviour.

The RetrievedDataPostBack getter casts ViewState["RetrievedDataPostBack"] to ArrayList, stores it in a local and returns it. That local adds nothing, so returning the cast expression directly is equivalent. A missing entry still gives null, and a wrong type still throws on the cast. The call PerformDataBinding((IEnumerable)RetrievedDataPostBack) casts explicitly, but ArrayList already implements IEnumerable, so the conversion is implicit. I should check that PerformDataBinding has no overload taking ArrayList or object that the cast was steering away from. If it has none, dropping the cast binds to the same method.

The tree node classes share one shape in MoveNext: they store enumerator.MoveNext() in a bool and return it. I'll simplify those the same way so the files stay consistent. This is a readability change only. Existing tests of binding and of the postback rebuild should pass as before. They should confirm that the stored list is the one bound and that enumeration over the tree nodes is unchanged.